In the Boxing level's opening story, the dialog bubble is not properly switched on before the story's lines are shown, and it is not switched off when the story ends and the game starts. It should appear only during the story and be gone once play begins.

The story coroutine plays the StartStory animation, waits 0.2 seconds and shows the skip button. It then calls DialogManager.Instance.ShowDialog(0) and, a second later, ShowDialog(1). After the white flash it hides skip and calls BoxingPageManager.Instance.StartGame(). Nothing here turns the dialog manager on or off. So the bubble probably depends on whatever state it was left in. A tool-driven game view then has a stray bubble over it, or the first line may never appear.

I'll call DialogManager.Instance.SetActive(true) just before the first ShowDialog, and SetActive(false) right after HideSkip and before StartGame. That brackets the dialog to the story in the same place where skip is shown and hidden. I still need to check that the skip path also ends the dialog, and that SetActive exists with this meaning. A test should check that the first dialog line reads as expected during the story and that the bubble is off once the Game view is active.